Two things go wrong around the end of a level. First, after the player is arrested and retries, a clean run where nobody is alarmed never unlocks the Ninja character. The alarm from the failed attempt seems to carry over into the retry. Second, if a cop was called before the last kill, it can still arrive during the win celebration and arrest the player, which turns a won level into a loss. A retry should start with fresh achievement conditions, and a won level should stay won no matter which police are already on their way.

The achievement controller keeps two per-level flags, _alarmRaised and _trapUsed. Today they are cleared in only two places: in the Die case of the event switch, and at the end of level-completion handling after CompleteLevelWithoutAlarm is checked. Losing by arrest is probably not reported as Die, so when a level ends that way neither reset runs. The retry then begins with _alarmRaised still true, and a clean win cannot unlock the Ninja. Hooking every way a level can end is fragile. I would rather reset the flags at the one point every attempt passes through: the level initialisation in GameController, where the score, timeCounter and FinishTime are already reset. I will add a StartLevel method that clears both flags, call it from there, and drop the Die case and the reset after completion.

For the arrest, the PrepareForArrestNpcAct task calls npc.PrepareForArrestNpcAct() in SetPath without checking the game state. A cop dispatched before the final kill therefore keeps heading for the player after the win. The smallest guard is to return early from SetPath when GameController.Instance.IsWinGame is set, so the cop gets no path to the winner. The task summary should mention that a win also makes the walk-up a no-op. Whether the base walk then ends the node cleanly is something I still need to check against WalkToPathTarget.

The tests need to pin down both cases. The existing arrest test should go on: clear the unlocked list and the Ninja pref, press Space to retry, wait until the level is playable and the player is free, kill everyone, and assert the win and that Ninja is open. A new test kills a guest with a witness, waits for the police to leave the parking spot, finishes the level, and checks that the cop runs ArrestTargetBeh. It then checks that the player is never arrested and the game is not lost.